The version check in FirebaseManager breaks when the cloud "versions/android" entry has no features text, because the whole read fails. It also writes the result to ZPlayerPrefs from a background thread. The version should still be saved, with features left empty, and the saving should happen only on Unity's main thread during a frame.

CheckUpdateVersion reads "versions" with GetValueAsync and handles the result in a plain ContinueWith. That callback runs on a task-pool thread, not Unity's main thread. Inside it, the code calls Value.ToString() on the "version" and "features" children. When "features" is missing, its Value is null, the callback throws, and nothing is stored. Even when the read works, ZPlayerPrefs.SetString and Save run off the main thread, which Unity may not allow. I plan to switch to ContinueWithOnMainThread from Firebase.Extensions so the callback runs inside a frame. I also plan to use Convert.ToString, which turns a null Value into an empty string rather than throwing.

The test serves a cloud document whose version is "1.3" and whose "features" key is renamed. It checks that nowVersion becomes "1.3" and that newFeatures is empty. Then it sets the version to 1.4, calls CheckUpdateVersion, and runs frames until the read is answered. After a sleep, nowVersion should still read "1.3". It should change to "1.4" only after the next Engine.Frame().